When a prefix has several profit levels that share the same cost code, the cost-suffix list for that prefix shows only the first of them. For example, levels 1 and 2 both with cost code A come back as just "1:A". Every distinct level/code combination should be listed, so users can pick any suffix that actually exists for the brand, quality and prefix.

The loop that builds the suffix list skips a row unless all four values differ from the last kept row: brand_code, quality_code, profit_level_id and profit_cost_code. Two rows that share only a cost code therefore collapse into one. On top of that, the brand and quality comparisons are crossed. previousQualityID is checked against brand_code and previousBrandID against quality_code, even though SetPreviousValues stores brand in the brand field and quality in the quality field. Within one brand/quality lookup those two checks almost never match the previous row, so the AND comes down to the level and cost-code checks.

The intent is to drop only exact repeats. So I'm switching the AND to an OR, keeping a row when any one of the four values differs, and pairing each previous field with its own column. Comparing against the previous row only catches consecutive duplicates, which probably relies on the query's ORDER BY; that still needs a look. For the test, I'll insert BRD/QD1/RD with levels 1 and 2 sharing cost code A and assert the result is "1:A 2:A". The existing BRC case must still return "1:A 2:B 3:C".